The string helpers that `Module1` uses for native strings have short, meaningless names: `pot`, `hxk`, `pov`, `pow`, `ppg`, `ppf`, and a few others. Readers of the tree teardown and navigator code cannot tell which call destroys a string, which reads its begin or end pointer, and which converts it to a managed string without tracing each helper. The same names also appear in comments. I want every helper and every call site across `Module1` to use names that say what the helper does, with no change in behaviour. Reviewing the teardown ordering and the string marshalling depends on this.

In this file, every tree destroyer except `DestroySvTree` works the same way. It walks the right subtree, steps left, runs `pot` on the value at offset +12 inside the node, and then calls `delete` on the node. The per-node value destroyers and the `Destroy*Value` helpers also call `pot` on a `Std.NativeDiagnosticCode*`. `AddElectricalNavigatorItem` and `AddSpecificationItem` build managed strings with `hxk(pov(x), pow(x))`. The specification item also reads a wide string through `ppg` for the length and `ppf` for the characters, then copies exactly that many chars after the int.MaxValue check. The code is correct as far as I can tell. The problem is that none of these names carry meaning.

From the call shapes, `pot` tears down an ANSI string in place without freeing its storage, which is why `delete` follows it. `pov` and `pow` return the begin and end of the character range, and `hxk` turns that range into a managed string. `ppg` and `ppf` are the wide length and the wide buffer. In the other parts of the partial class, `por` and `ppt` copy-construct ANSI and wide strings. `pqq` and `ppw` assign wide and ANSI strings. I plan to name them `DestroyAnsiString`, `AnsiRangeToString`, `GetAnsiBegin`, `GetAnsiEnd`, `GetWideLength`, `GetWideChars`, `CopyConstructAnsiString`, `CopyConstructWideString`, `AssignWideString` and `AssignAnsiString`. The type name `NativeDiagnosticCode` fits an ANSI string poorly, but renaming a type is a larger change, so I leave it alone.

I could add well-named wrappers that forward to the old helpers and switch call sites over gradually. That would leave two names for each operation and let new code keep using the opaque ones. Since `Module1` is a single partial class, a straight rename of each definition plus all its callers is simpler and leaves one name per operation. Because it is purely a rename, there are no new code paths and no changes to offsets, strides or ordering. The +12 value offset, the +44 and +80 handle offsets, the `> 2147483647u` check and the `new string(ptr, 0, (int)num)` copy all stay as they are.

Comments need care. The `DestroySvTree` summary contrasts `kjl` with `pot`, so it has to say `DestroyAnsiString` instead. `kjl` itself stays as it is, and what it does is still unclear to me. A summary in another part describes `DestroyFirstValue` as running `pot`, and that needs the same fix. Any comment that still mentions an old name after the rename would mislead readers.

Beyond this file, the rename has to reach every part of `Module1` that calls these helpers at the same time. That includes the readers `ReadAnsiString`, `ReadWideString` and `ReadWideStringAll`, the setters for the product's filename, specification path and status, and the vector shrink loops that destroy elements at a 28-byte stride. The definitions of the helpers themselves also have to be renamed, probably in yet another part. If any caller is missed, the build should fail rather than silently bind to something else. Still, I'll search the whole project for each old identifier, including in comments, before I call it done.

For testing, a clean build, with no remaining references to the old identifiers, is the main guard. Beyond that, I'd pin down unchanged behaviour. A native ANSI string read before and after should give the same managed text. A wide string of length 5 should yield exactly five chars. A length above int.MaxValue should still throw `ArgumentOutOfRangeException`. Tearing down a small tree should destroy each node's value exactly once, before its node is deleted.